The DAVEDIPS INT-dialog test does not exercise the program's real dialog path. It reads the dialog definition XML by hand, creates the IRTAB controls itself by partial assembly name, sets their properties through reflection, and sends events straight to the handler. A regression in how the GUI builds the dialog, fills it from the handler's state, or routes control events back to the handler would go unnoticed. The test should drive the dialog the way the main program does. It should check the resulting controls and their values after events, and it should report any errors from dialog building.

Today the INT-dialog test in DavedipsTests copies several pieces of the program by hand. It parses GetDialogDef("INT") and picks out the IRTAB.IRTAB32 and IRTAB.InOut elements. It checks their Value, Event and Data attributes. It builds each control with a private NewDialogControl helper, which is a copy of DialogBuilder.GetControl's Assembly.LoadWithPartialName call. It then pushes prj.GetVar("IRQ") into the property named by ValueField. Events go directly through prj.SendEvent, and the test reads the results back from GetDialogState XML attributes. So the test really checks the handler plus my own imitation of the GUI, not the GUI itself.

The weak spot is that imitation. If DialogBuilder changes how it resolves control types, maps "^[var]" values or applies state, this test keeps passing. The comment even says the controls come "as the DialogBuilder loads them", but nothing here calls the DialogBuilder. I want the test to follow the same sequence as ProjectCon.ShowDialog. That means wrapping prj in a Project, calling CreateDialog(def, project) on a DAvE3GUI.DialogBuilder, and then calling UpdateDialog with the same definition.

I could keep the hand-parsed XML assertions next to the builder. I'd rather drop them: they only pin down the definition's text, and the builder path already shows the result. A Value of "^[IRQ]" is proven once the IRTAB32 list view holds 5 items, and a Data of "0" is proven when the InOut's Data reads back as 0. For events, calling prj.SendEvent would still skip the GUI's routing. So I'll build a ProjectCon over the same Project and call HandleEvent("INT", name, null, event, arg). It should return true for both the IRTAB32 "Changed" drop string "T0~2~1~0~-1" and the InOut "InOutChanged" with 1. After that I re-apply prj.GetDialogState("INT") through builder.UpdateDialog, which should be how the program refreshes an open dialog.

Once the DialogBuilder is involved, its own errors count as well. A control it fails to load would probably be reported through the error handler with ErrorSource "DialogBuilder" rather than "DAVEDIPSKBSHdlr". So the collect delegate in the constructor has to accept both sources; otherwise Assert.Empty(errors) could pass while a control is missing. I'll also make the class comment say that the program's DialogBuilder builds the dialogs and loads the IRTAB controls.

The test should pin down several things. dlg.FindControl finds "irtab" and "ioEx0", and their runtime types are IRTAB.IRTAB32 and IRTAB.InOut. The list view starts with 5 items, and InOut's Data starts at 0. Both HandleEvent calls return true. After the state update, the grid's DataSource table has "T0" at row 3-2, column 1+1. The list view drops to 4 items, InOut's Data is 1, and no errors were collected. Reading Data by reflection is fine, since the test doesn't reference IRTAB's types at compile time. The boxed int compares equal to the expected 0 and 1, assuming the property is an int; that still needs a check.

Cleanup gets simpler: disposing the dialog should dispose its child controls, so the separate irtab and inOut Dispose calls go away. The NewDialogControl helper is no longer used and can be removed. Whether the System.Reflection and System.Xml usings are still needed by the other tests and the Xml helper is worth checking, but I'll leave them unless the build complains.